The composite story strings in `grand_ending` of `LocCommandN` are named `ending2` through `ending6`. These names say nothing about what each piece holds. They are also easy to mix up with the numbered `case` branches of the same method, so `ending5` looks like it belongs to case 5 when it actually feeds cases 9–12. Give these local pieces names that describe their content, so the shared passages and the endings that use them are easy to follow and edit. Every ending must produce exactly the same text as it does now.

In `grand_ending(int i)`, a handful of local strings are built first and then stitched into `ending_txt` inside a switch on `i`. `ending2` is the description of entering the DMS wormhole. `ending3` is the account of training with Hiroshi and clearing the alien hives. `ending4` wraps `ending2` as the first nerve-wrecking jump. `ending5` combines `ending3` with the damaged telescope, the decision to jump blindly, and `ending4`. `ending6` is the deliberate 90%-lower-propulsion jump that also embeds `ending2`. Cases 3 through 8 start from `ending6`, cases 9 through 12 start from `ending5`, and case 13 uses `ending3` and `ending4` directly.

The trouble is purely one of naming. The switch cases are themselves endings, numbered 3 to 13, so a variable called `ending5` invites the reader to think it is the text for case 5, when case 5 actually starts from `ending6`. Anyone editing a passage has to trace the concatenations to find out what each number means. The numbering also hides the nesting: nothing in `ending4` tells you it already contains `ending2`.

I'll rename each local after its narrative role. `ending2` becomes `wormhole_entry`, `ending3` becomes `alien_purge`, `ending4` becomes `first_jump`, `ending5` becomes `blind_jumps`, and `ending6` becomes `rift_jump`. I considered a few alternatives. Adding comments beside the numbered names would leave the numbers colliding with the case labels. Restructuring the passages into a table or separate methods is more churn than the problem warrants. Renaming keeps the structure identical and only makes it readable. The names also make the composition self-describing: `first_jump` visibly includes `wormhole_entry`, and `blind_jumps` visibly includes `alien_purge` and `first_jump`.

The prose inside the literals is deliberately left untouched, including the separators such as `"\n\n"`. Only the identifiers change. This is a pure refactor, not a content pass.

All of these are locals of this one method, so nothing outside it can refer to them. Every use has to be updated together, or the method won't compile. That means the declarations themselves, the nested references inside `first_jump`, `blind_jumps` and `rift_jump`, and the uses in cases 3 through 13. Because a missed reference to an old name will fail to build, the compiler catches most mistakes. The riskier slip is one that still compiles: swapping two new names, for example using `blind_jumps` where `rift_jump` belongs. I'll check each case against which old variable it used. The conditional appends in case 11 on `GV.know ["hyper rift"]` keep working the same way, since they only append to `ending_txt`.

For verification, the meaningful check is that `ending_txt` is identical before and after for every value of `i` handled here. A test would capture the text produced for cases 3 through 13 and compare it exactly against the pre-rename output. For case 11 it should cover both branches of the `GV.know ["hyper rift"]` check. Pinning case 13 matters particularly, because it is the one case that uses `alien_purge` and `first_jump` separately rather than through a larger composite. Cases 3 and 9 are each one representative of the `rift_jump` and `blind_jumps` families.